Several test classes each carry their own private copy of an event helper (hear, unhear and dispatch game events, as a view does), and each one starts the game the scene starts in its own way. The hall-screen tests, for example, use a fixture named for buildings. These copies drift apart. What is wanted is one shared way to start the game and one shared event helper that every screen and fight test uses, so the tests start the game the same way each time.

The hall-screen tests now take a BuildingGame fixture and define a nested Events class deriving from MVCSEvent, with On, Off and Dispatch(type, data). The building-view tests have the same nested class. The fight tests have a third copy with an extra no-data Dispatch overload, plus their own FightGame fixture. FightGame probes a free loopback port, starts GameServer, sets Main.SERVER_SETTING, runs Main, and waits for the FightingRunService binding and for teamMaxRole > 0. BuildingGame probably does something very similar. I will move the event helper to a public class in the shared test setup file, with an optional data parameter so that one Dispatch covers both call forms. I will also move the startup into one fixture that waits for every config table these tests read: items, surnames, teamMaxRole and the GJG level-up table.

In this file the change is small. I swap the nested class for the shared helper and change the class fixture and constructor parameter to the new fixture. The toast listener stays as it is. The existing hall-screen assertions should pass unchanged on the shared fixture. The building and fight tests need the same swap. Once no test references BuildingGame, I should check whether it can be deleted.